The generated `CertificateUpdate` event class does not compile cleanly or validate correctly. It explicitly implements `IValidatableInternal.ErrorMap` without declaring that interface, and the map is a getter-only property that is never set, so it is always null. Its `Avro` imports can also resolve to the wrong namespace. The class should build, and it should take part in validation like the other generated UEM event types, recording field errors instead of failing on a null map.

Right now `CertificateUpdate` has an explicit `IValidatableInternal.ErrorMap` property, but neither `IValidatable` nor `IValidatableInternal` appears in its interface list. The compiler rejects an explicit member for an interface the type does not implement. Even with that fixed, `ErrorMap` is `{ get; }` with no initializer, so it stays null for every instance. Any validator that writes errors into it would throw, or the errors would be lost. The imports `using Avro;`, `Avro.Generic` and `Avro.IO` are relative, so they probably bind to an `Avro` namespace under `LanvaRen.UEM...` rather than the library. The `Serialization` and `SchemaState` usings also look stale or ambiguous and probably need to go.

I will add `IValidatable, IValidatableInternal` to the base list and give `ErrorMap` an initializer that creates a new `Dictionary<string, object>`. That way each instance owns its own map. I prefer an initializer over creating the map lazily inside the validator: the property is getter-only, so only the class itself can set it. I will prefix the Avro imports with `global::` so they always resolve to the Avro library. The same fix applies to the other generated types, such as `Configuration`, `AssetUpdate`, `OsUpdateUpdate` and `UserCustomAttribute`, and the generator template probably needs it too. I still need to check which namespace owns `IValidatable`.

A test should cast a new `CertificateUpdate` to `IValidatableInternal` and assert that `ErrorMap` is non-null and empty. It should check that two instances do not share a map, and that validating an invalid field records an entry instead of throwing.